When I select the whole report (Edit › Select all) and apply Format › Bold, any table I had centred, or set to right alignment, jumps back to the left. Bold has nothing to do with alignment, so this undoes formatting the user chose on purpose, and they may not notice it in a long report. A style change that sets no alignment should leave the alignment of tables, grids and charts in the selection as it is. Only an explicit alignment command should move them. I would also like a regression test for the bold case.

The styles code maps a modifier's text alignment onto element alignment through tryConvertAlign, which applyTable uses. Right now, when the modifier carries no alignment (null), tryConvertAlign replaces it with RSTextAlign.createLeft() and goes on to produce a left RSHAlign. The doc comment says so plainly: table, grid and chart alignment resets to left when the modifier sets no alignment. Justify already returns null, which means "leave unchanged". So any style edit that leaves alignment out, bold for example, pushes every selected table to the left. That is the bug.

The fix is to return null from tryConvertAlign when the input is null, so a missing alignment is handled the same way as justify. I make the change in the converter itself and not in applyTable alone, because the comment says grids and charts go through the same mapping, and they should all pick up the corrected behaviour. Callers already treat a null result as "keep the current value", since that path exists for justify. That means no new handling should be needed, though I still want to check each caller of tryConvertAlign to confirm it copes with null. Both doc comments, on applyTable and tryConvertAlign, need rewording so they no longer promise a reset to left.

Edge cases I need to think about: explicit left, center and right must still convert as before, because only the null branch changes. Justify stays unchanged. There is a risk that some feature depended on a null alignment meaning "reset to left". I think that is unlikely, but I'll search the callers to be sure.

The test should follow the real user path. It opens an empty report, types some text, creates a 2×2 table, waits for the table to appear, then does select all and changeTextAlign with center, and waits until the table reports center. Next it captures the ReportSchema, calls modifyFont with a StyleModify that sets only bold, waits until the schema differs from the captured one so that the bold has really been applied, and asserts the table is still centred. Centre is the right starting alignment to test from, because a reset to left would show up as a failure, which a table already on the left would hide. A small helper walks the main content elements and returns the first table's alignment.